When several supporting-file entries share the identifier being removed, the command unregisters and clears every matching entry but deletes only the last one from the SupportingFiles list. The earlier matches stay in the list with a null File reference. Every matching entry should be removed so the list holds no dangling entries.

Right now ExecuteCommand loops over the SupportingFiles list. For each entry whose FileIdentifier matches, it unregisters the file and sets its "File" property to null. It also remembers the entry in dataRef. After the loop, only that one remembered entry is passed to files.Remove. If there are duplicates, the earlier ones remain in the list as cleared entries. The comments already say the loop deliberately does not stop at the first match, so every match should also be removed.

I'll remove each matching entry inside the loop. Changing a List while iterating over it with foreach throws, so I'll iterate over a snapshot from files.ToArray(). List<T> has its own ToArray method, so this does not need System.Linq. With no match, nothing is removed, and the list is still written back through SetProperty as before. A test should have two entries with the same identifier and assert that both are gone afterward, while an entry with a different identifier survives.